Two places in the editor put a text block on the current page. One is the path that takes a block from the block shelf, and the other is the one that creates a new block. Each repeats the same steps: add the block to the page panel, bring it to the front, and wire up its change, transfer and selection events. These copies can drift apart, and a future fix might reach only one of them. The steps should live in one place so both paths behave the same.

Right now the shelf path around line 189 and the new-block routine near line 1127 each do the same work. They get the panel with getPanelFromPage(this.currentpage) and add the block to its Controls. They call BringToFront, then subscribe block_BlockChanged, block_TransferRequested and tb_BlockSelected. Only the shelf copy carries the comment about bringing the block to the front above blocks already on the page. If one copy gains a handler or changes the order, the other silently falls behind. I'll move this into a private helper, addBlockToCurrentPage, that takes the TextBlock, and keep the comment there.

The callers' own follow-up stays with them. The new-block path still sets docChanged and calls refreshBrowseListIfVisible. The shelf path still sets docChanged and closes the shelf preview. Those steps differ between the two, so they don't belong in the helper. The order inside the helper stays the same as before: add to the panel, bring to front, then subscribe. I'm not adding any guard against subscribing twice, since neither path re-adds a block today. A test should check that a block placed from the shelf and a newly created block both end up on the current page's panel and in front. It should also check that each one still raises the change, transfer and selection events to the form.